Reference patterns such as the label pattern only describe a data type and its constraints. Nothing can ask whether a given data type reference satisfies a pattern. Callers need to test a reference against a pattern and get a yes or no answer, honoring every constraint on the label.

The label pattern currently stores its data type in m_dt, its constraints in m_constraints and a localizer, but it exposes no data type and has no way to evaluate a reference. The abstract DataTypeReferencePattern is gaining an abstract DataType property and an abstract IsMatch(DataTypeReference), so this class has to implement both. I'll return m_dt for DataType. For IsMatch, the incoming reference has to be a LabelReference whose DataType equals m_dt, and every constraint has to accept it. Each constraint kind (class names, negation, property type, property values) gets its own internal IsMatch on LabelReference, so this class only combines them with All. That needs System.Linq.

Edge cases: a non-label reference, or a label of a different data type, returns false. An empty constraint set accepts any label of the type. The constructor comment says a null constraint sequence is not checked there, so a null m_constraints would probably throw here. I should look at that. Tests should cover the wrong type, the empty constraint list, and a mix where one constraint fails.